The WebSync executable has no entry point that a scheduler can invoke. Calling it with a product and a mode should run that single connector mode and return its result code as the exit code. Calling it with no arguments should perform one sync pass for the product configured in MainConfig.exe.config.

Today the module holds f(), which runs a sync pass: it fixes the thread culture and then does the work. Nothing decides what happens when a scheduler launches the exe with or without arguments. I want one Main(args) that covers both cases. First it calls InitApplicationPrep with a product name. When arguments are present, the first one is the product. Otherwise I read ProductName from MainConfig.exe.config, which I open through OpenMappedMachineConfiguration in the application directory. With arguments, I hand the full command line from Environment.GetCommandLineArgs to clsInit.InitPoSConnector and exit with the Key of its result. That way the scheduler sees the mode's outcome. Without arguments I fall through to f().

Edge cases to watch. A missing ProductName setting would throw a null reference. Since GetCommandLineArgs includes the exe path, InitPoSConnector probably expects that first element; I still need to check this. A test should pin two things. The exit code must equal the connector's returned Key. The no-argument run must pick up the configured product and call f().